The enum members for the XBRL position metadata have been renamed to a consistent scheme across the project: category, section, balance type, aggregation rule, GuV format, Branchen, requirement level and the not-permitted-for flags. Along with them, the Kassenbuch counting-protocol interval has been renamed. The XBRL position browser and its detail view still use the old member names, so the project no longer builds. Please bring this screen in line with the new names. The displayed output must stay exactly as it is: the same "-" placeholders, the same aggregation wording, and the same "X" marks in the requirement and restriction columns.

This file fills the XBRL position tree and two detail displays. One is a printable table body that lists Kategorie, Sektion, Vorzeichenbestimmung, Rechenregel, GuV-Format and Rechtsformeinschränkung. The other is the info panel with its labels. Every one of these compares a field against a "nothing set" sentinel and shows "-" or a fixed German phrase, or else calls DescriptiveEnumConverter. The tree fill also starts curCategory at the category sentinel and sets "X" marks from XBRLRequirements and XBRLNotPermittedForFlags. All of it refers to members by their old names, and those names are probably gone from the enum declarations now. So this is a compile-driven rename. It does not change behaviour.

I map each old name to its new one by meaning, not by spelling. The category sentinel goes from None to Unknown. Balance type and GuV format go from None to Unknown. XBRLSections goes from NotDefined to None. The aggregation rule goes from NotDefined to None, from Add to Plus and from Subtract to Minus. XBRLBranchen goes from None to Undefiniert. For the requirement levels, FirstLevelMandantory becomes Required, SumPlusMandantory becomes RequiredAccount, SumMandantory becomes RequiredSum and Calculated becomes RequiredCalculated. The flag EinreichungFinanzverwaltung becomes EinreichungAnFinanzverwaltung. XBRLRequirements.None, XBRLNotPermittedForFlags.None, XBRLLegalForms.None and XBRLKindOfFinancialInstitutions.None keep their names, so I leave those comparisons alone.

The trap is that "None" changes meaning between enums. In XBRLSections and XBRLAggregationRules it now names the empty value. In the other enums the empty value moves away from None. Before I rely on this, I still need to check the declarations. For XBRLSections.None and XBRLAggregationRules.None, I have to confirm that each is the same underlying value the old NotDefined had. For the category, balance type and GuV enums, I have to confirm that no member called None remains with some other meaning. If the values differ, the placeholder checks would quietly show "-" for real values, or show converter text where "-" used to appear. The compiler would not catch either mistake.

I keep the existing structure: the ternary chains, the converter fallback and the column logic. Rewriting the display through the converter alone would change the wording the users know, such as "Addieren (+) für" and "-fließt nicht in eine Position ein-". The Mussfeld column still marks both the plain required level and the account-level one. The Kontennachweis column still marks only the account-level one. The comment above those lines still describes that behaviour in terms of the old SumPlusMandantory, but I leave its wording as it is. The Branchen block keeps its redundant inner check against the sentinel. That check is harmless, and tidying it is outside this task.

Other places need a look too. The Kassenbuch comparison against the counting-protocol interval needs the same treatment, and other XBRL consumers will have been broken by the same rename. The converter text depends on the description attributes on the members, so I should check that those moved with the renames. Otherwise the detail view text changes even though this code is right. Also, if any of these enums are persisted by name in settings, taxonomy caches or serialized files, loading old data could fail. That needs checking separately.

A test should feed positions with each sentinel value and check that the table and the info panel show "-". It should check that Plus and Minus produce the addition and subtraction phrases with the aggregation target. For each requirement level, it should check the exact set of "X" columns; the account-level value in particular must mark both the Mussfeld and Kontennachweis columns. It should check that the EinreichungAnFinanzverwaltung flag sets only its own column. Finally, the first category row should still appear for the first position even when that position's category is the sentinel, since curCategory starts there.